The query filters in this view model pick their behaviour by declaration system version, but they key off the wrong version. Every special case is tied to Spec2012. The edition that actually needs the different handling is the SC declaration edition (报关). As a result, users on the SC edition get the popup period filters, the ColumnInt part of the importance period and the declaration-column filter meant for other editions. Users on other editions can get the SC-only behaviour instead. Each version-dependent branch should treat the SC edition as the exception.

Every version-dependent branch in this class compares GlobalSystemParam.CurrentSBVersionType against CommonEnum.DeclareSystemType.Spec2012. There are two kinds of check. The "not equal" checks decide whether to add the popup or non-popup period filter, whether to append the ColumnInt part of the importance period for DeclareIntTable, whether to add the 类型库重要普查品 condition that embeds ColumnDate twice, and whether to append filter_declaration over listColumnTemp. The "equal" checks decide whether ColumnsDecalre drives a filter_timeList block when noCols is non-empty, and whether the importance query uses the date alone. The same pattern appears in the main filter builder, in the haul-irrelevant builder, in InputCollection and in the importance-period loader near the end.

The edition that behaves differently is the SC declaration edition, 报关, not Spec2012. So every one of these checks singles out the wrong edition. The fix is the same everywhere: compare against DeclareSystemType.报关 wherever Spec2012 is used now, and keep each comparison's direction unchanged. The "not equal" checks stay "not equal" and the "equal" checks stay "equal". The structure of each branch is already right. Only the edition it tests for is wrong.

I could add a helper such as an "is SC edition" property and route every check through it. That would prevent this drift in the future. But the file repeats the same inline comparison about eight times, and other files probably use the same inline style, so a helper used only here would be inconsistent. I'll keep the inline comparisons and swap the enum member. Since 报关 is a member I'm referring to, I need to confirm it already exists on DeclareSystemType. No other code file changes, so it has to be there already.

The comments need care too. Several explain the logic in terms of "Spec2012", and I'll reword those to name the SC edition (报关) so they match the code. The trailing "规范一版" comments on some checks are a separate label. I'll leave them as they are rather than guess at their meaning. I should also search the file, and probably the wider project, for any remaining Spec2012 comparisons that feed these same queries. A half-converted set of checks would produce filters mixing both editions' rules. That would be worse than the current consistent mistake.

For edge cases, the isPoup and 类型库长效药针 exclusions still apply only outside the SC edition. The ColumnInt append still requires DeclareIntTable and a non-empty ColumnInt. The 类型库重要普查品 condition still requires both ImportanceCommanCollectionItem and importanceCommontEntity to be non-null. None of these guards change; only the edition they are gated on does. The early return when no importance period is selected also stays the same. In the SC edition, the date-only query path now runs where the ColumnInt path ran before.

Tests should set CurrentSBVersionType to 报关 and check four things. The popup and non-popup period filters and filter_declaration are absent. The ColumnsDecalre/filter_timeList block appears when noCols and ColumnsDecalre are non-empty. The importance loader queries by date only. DeclareIntTable gets no ColumnInt fragment. With a non-SC version, including Spec2012, the tests should assert the opposite: the period filters appear, filter_declaration lists the columns and ColumnInt is appended when set. This confirms that Spec2012 is no longer treated as special.